When a push about the player's own alliance (such as a member quitting) arrives before that alliance's info has been fetched, the pushed data ends up in the shared placeholder. A later player with no alliance then sees that alliance, for example its name. Pushed data should only ever affect the alliance it belongs to.

Right now this push handler reloads through MyAllianceData. When the player's alliance id has no entry in the cache, that resolves to the shared placeholder object, and ReloadData merges the pushed name, member list and the rest into it. The placeholder is what anyone without an alliance gets back, so after a new guest registers, MyAllianceData can still show "Red Mesa". That is the cause of the leak.

I'll look up the entry with getAllianceCacheData for _allianceUserData.AllianceId and, if it is missing, create a new AllianceCacheData and store it in _allianceDataList under that id before merging. I could skip the reload when nothing is cached, but that would throw away the push. I could also try to clear the placeholder afterwards, but that is fragile. I need to confirm that a freshly made entry counts as outdated, so that opening the alliance view still fetches the full info and the partial push doesn't pass for complete data. The notification path after the reload is unchanged. The test should create an alliance, log in again so the alliance is known only by id, push a quit from another member, then register. It should assert that HadAlliance is false and that MyAllianceData.Name is not the pushed name.